Some local variable names in this code do not say what the variables hold. In the cable-facts routine, `path` actually holds the hash of the cable mesh's depot path, not a path. In the road-extension code, `count` holds a sequence of rounded points, not a number. These names mislead anyone reading the code. They should be renamed to describe their contents, with no change in behaviour.

In the cable-facts loop in GameArchiveIndex, I compute `cable.Mesh.DepotPath.GetRedHash()` into a `ulong` named `path`. I then use it twice: as the fallback id text when `GetResolvedText()` returns null, and as the key passed to `EntryOrNull` to check whether the mesh exists. Calling a hash `path` is easy to confuse with the depot path itself, especially since the line beside it resolves the path to text. I'll rename it `meshHash`. Both uses keep the same value, so the fact record, including the `EntryOrNull(...) is not null` flag and the string id, comes out unchanged.

The same kind of problem sits in StudioSession. In three places, the result of `Round(...)` goes into a variable called `count`, even though it holds an array or sequence of points. That is why expressions like `count.Length` read oddly. I'll rename it `rounded` in the prepend branch, the append branch and the first-point branch. I also have to fix the comment that mentions "index count.Length" so it names the new variable. I'm renaming in place rather than restructuring, because the logic is fine. Since nothing semantic changes, there is no new behaviour to test. The existing tests for cable facts and road extension should still pass, and a build will check for missed references.